A dashboard test for the team view is flaky. It waits only until the "Take 1" tile's description text is set, then asserts on both the description and the project name. The project name can still be null at that point, so the wait should also cover it.

The test builds tiles from the DashboardSceneEntry components under teamView. RunFramesUntil currently stops once there is exactly one tile and Tile("Take 1").DescriptionText is non-null. After that it asserts the description equals "Updated just now by Ada Lovelace</b>" and the project name equals "Shoot". The description and the project name probably fill in at different times, likely from separate async lookups, so the wait can end before ProjectName is set. The second assertion can then fail.

I'll change the wait to key on ProjectName != null and keep the tile-count check. That assumes the project name arrives after the description. Whether those updates are ordered still needs a look. If they aren't, waiting on both values together would be safer. Both equality assertions stay the same, so the test still pins the exact description text and the "Shoot" project name.